The level-select code that splits a level number into digit textures uses misleading local names. In the two-digit branch, the tens digit is stored in a variable called `rel_ones` and the ones digit in `rel_num`. In the three-digit branch, the hundreds digit is called `rel_ones`. Anyone reading or changing the digit layout has to work out by hand which variable holds which place value, and it is easy to put the wrong texture in the wrong slot. The names should say which place value each variable holds. What appears on screen must not change.

Right now, for numbers up to 99, the level number display takes `Mathf.Floor(LJ_This_Level_Number/10)` and calls it `rel_ones`. That value is really the tens digit. The remainder goes into `rel_num`, which is the ones digit. `LJ_Level_Number_MR[1]` gets the tens texture and sits at the left position. `LJ_Level_Number_MR[0]` gets the ones texture and sits to its right. For numbers up to 999, dividing by 100 gives the hundreds digit, which is again called `rel_ones`. `rel_tens` really is the tens digit, and `rel_num` is the ones digit. The output is correct. The trouble is that the names say the opposite of the contents, especially `rel_ones` meaning "tens" in one branch and "hundreds" in the next.

The fix I want is a pure rename. In the two-digit branch the names become `rel_tens` and `rel_ones`. In the three-digit branch they become `rel_hundreds`, `rel_tens` and `rel_ones`. After that, each name matches the digit it holds, and `LJ_Level_Number_MR[i]` lines up with the place value: index 0 holds the ones, 1 the tens, 2 the hundreds. I could pull the digit splitting into one helper that uses a loop or modulo. I'm holding back because the texture assignments and hard-coded localPositions are written separately for each branch. A structural rewrite would risk shifting the layout, and the goal here is readability with identical behaviour. Each branch declares its own locals, so reusing `rel_ones` and `rel_tens` in both branches does not clash.

Edge cases stay as they are, because no arithmetic changes. A number like 10 still gives tens 1 and ones 0. A number like 100 still gives hundreds 1, tens 0, ones 0. The integer division is still wrapped in `Mathf.Floor` and cast back to int, and it behaves exactly as before. I need to make sure I update every use of each old name inside its branch. The texture line for `LJ_Level_Number_MR[1]` in the three-digit branch already uses `rel_tens`. If I missed a reference, a stale `rel_num` would fail to compile. A leftover `rel_ones` in the wrong role would be worse, because it would quietly show the wrong digit.

The same cleanup fits elsewhere. In the ranking page count, `lj_total_page` is really a count of ranked entries, so it is better called `lj_rank_count`. In the save data, `lj_tmp_minute` holds `TotalSeconds` and `lj_now_minute` holds `DateTime.Now.Second`, so both should say "second". None of these renames changes logic either.

A test should check the digit textures for a few representative numbers: a two-digit number whose digits differ, such as 47; one with a zero ones digit, such as 10; and three-digit numbers such as 305 and 100. For each, it should assert which texture index ends up on `LJ_Level_Number_MR[0]`, `[1]` and `[2]`, so that any future mix-up of place values is caught.